The sound options don't change what the player hears. Lowering the SE volume in the volume settings, or turning SE off, leaves system sounds such as the OK chime at full volume. The BGM option is not applied to the BGM stream, only to the fanfare stream, and the event voice option does nothing at all. The system SEs also never get their own port or SE table at startup. Each option should scale the sounds it names, in the platform's volume mix, and a change should also reach sounds that are already playing.

Today `dq_sound.SoundPortVolUpdate` sets only the ME stream's volume, to `GetSoundVolumeBGM()`. The BGM stream (`STRM_HDL_ID_0`) and the SE ports are left alone. `SoundPortVoiceVolUpdate` is empty. In `snd_mngr` a playing SE carries only its own `vol`, with no per-port volume to multiply in. `prog_libparam.InitPs2GameParam` does nothing, so the system SE port is never set up. That is why the options panel can change the saved data but never the sound. The existing BGM test gets its level only by calling `SetStrmVolume(…, 0.5f)` on the stream by hand.

I want the heard SE volume to be a product worked out when it is read: the SE's `vol`, its own default volume from the bank's SE table, and its port's volume. I could instead fold the port volume into `vol` when the SE starts, but then an SE already playing would not react when the option changes. The new test needs that to work: after SE is switched off, the same playing SE must read 0. So `snd_mngr` keeps a `port_vol` array, reset to 1 in init and set through a setter. `SoundPortVolUpdate` fills it per port from `PortDefVol`, the SE option, and the platform mix. The mix is a `VolumeSetting` loaded from `snd2/volume.txt`. Until that file is read, or if it is missing, it is loaded from empty text, which should probably mean no mix (full volume). The same update drives both the BGM stream and the ME stream. Voice volume goes to the event stream manager's master volumes, but only when `App.mainEvent` and its script data exist.

`InitPs2GameParam` has to start the system port (6), create `SystemSND_ID` for it, and load `snd2/sy/se_info.txt` into that port's bank. For that, `sndInitPort` should reset the port's banks, and I need a way to get a port. When an SE starts, its default volume is looked up from the bank index held in bits 16–23 of the id. It falls back to 1 if the port, the bank or the SE entry is missing, so an unset port does not throw.

The tests should check what is heard. One test boots to the title, drives a real `CtrlVolumeSettings`, and steps SE down once. It plays `SY_OK` and expects a heard volume of 0.6, which is 3 of 5. It then presses SE off and expects 0. The list `se_play` is not public, so the test reads it and each entry's `out_vol` by reflection, and it reverts the option data at the end. The BGM test should set `BgmVol = 3` and call `SoundPortVolUpdate`, as the title's init does, rather than setting the stream volume directly, and then expect `(int)(0.6f * 127f)`. Both expectations of 0.6 probably depend on the mix and the default volumes being 1 for these sounds. That still needs a look.